Add a regression test for the death count. A soldier who dies while placed as a patient in the trench (ccs_trench_1) should not add to the "sum_deaths" tally. A soldier who dies as a patient in the ward should add one. The statistics players see depend on this split being correct.

This adds only a test. The behaviour it checks probably lives in the kill or death-recording path, and I still need to read that code to confirm it. The test puts two soldiers through the same steps. For each one I call ActorEnter with SlotType.Patient on a building holder, then KillActor(false), then read TempData.GetNumber("sum_deaths"). Doing the trench case first and asserting 0 shows the trench death is ignored. Then the ward death moves the count to exactly 1, which proves the counter was live the whole time and that the zero was not just an untouched default.

Both checks go in one test on purpose. Two separate tests could each pass for the wrong reason: the trench test passes if nothing is ever counted, and the ward test passes if everything is counted. I use the fixture's existing _ward, and I get the trench through _level.Building("ccs_trench_1").